Code in this area reaches services through Visuelembase.Commands using unclear member names: aab for the visualisation manager, bz for the settings lookup and aqf for the style lookup. Readers cannot tell what each one is for without tracing it, and the same members are used in several files. I want these three accessors to carry names that say what they give back, and every caller in every file to use the new names. Behaviour, casts, keys and default values stay exactly as they are. This matters because the rendering loop is already hard enough to follow.

In this file, Commands.aab is cast to IVisuManager twice. Once it supplies GetDialogHost during the per-cycle setup, and once it supplies GetCurrentVisu, so the code can tell whether the visualisation just drawn is still current before it clears flags 1 and 2. Commands.bz is called twice with GetDintValue, on the key from Dri.dww and a default of 0. The first call tests bit 0 to add the eha bit to the event mask, and the second tests bit 1 to set ehn. The names aab and bz say nothing about any of this, and that is the whole problem. The logic is fine.

So I am giving the members on Commands names that match their role. The object that is cast to IVisuManager and to Dk, and that serves dialog hosts, frame state and current visus, becomes Port. The object that answers GetDintValue and GetBoolValue becomes SettingsManager. The object that answers GetDINT and GetColor, with keys such as "Visualization-Background-Color", becomes Style. I am keeping the existing members and casts rather than adding typed wrapper properties or helpers. A plain rename keeps the call sites identical in shape, so it is easy to review, and it does not change what is evaluated or when.

Only the member name changes at each call site. Casts stay as they are: IVisuManager here and in the frame element, Dk in the other files. Arguments stay the same too, including the key strings, the default 0 for priority, 20 for size, speedLimit for scroll speed, and the null LongWrapper. The surrounding conditions are also untouched: the bit 0 and bit 1 tests, the comparison of Visualisation with new_vis, and the check on the dey value. The rename has to reach every file that uses these members, or the build breaks. That includes the frame element (GetFrameState, GetDINT for size and scroll speed), the paint loop (GetColor, GetDintValue, aeg, GetCurrentVisu) and the layout code (GetBoolValue, GetCurrentVisu). Other files probably use them as well, so I will search the whole project for aab, bz and aqf. One comment in the paint loop still says "Ct.bz". That is probably stale wording; I'll update it for consistency, although it has no effect on the build.

The edge cases come from the callers' assumptions, not from the rename. GetFrameState can return NullObject, and the callers check for it. The cast to IVisuManager or Dk assumes the Port object implements that type. Renaming the member changes neither of these. I should also make sure that no reflection or string-based lookup refers to the old member names. This probably needs checking wherever the Commands object is built or wired up.

Tests should show that nothing has changed. The priority value, read from the same key with default 0, should still map bit 0 to eha and bit 1 to ehn. Flags 1 and 2 should be cleared only when the current visualisation is still the one drawn. The frame size fallback of 20 and the default scroll speed should still apply when the settings are absent. A clean build is the main check, since any call site still using a missed old name will fail to compile.